The comments in the editor document tests open with tags like "J16:" and "J17:". Someone reading the file cannot tell what these labels mean, and they make the comments harder to follow. They point to a tracking scheme that is not explained anywhere in the test file. Each comment should say in plain words what its test checks, with no such labels. The wording that describes the behaviour should stay as it is, because it documents what each test expects of the editor factory and the command set.

In EditorDocumentTests, the class comment and several test comments start with "J17:" or "J16:". The J17 comments cover the editor factory: the doc data loading a .sal and its diagram through LoadDocData, the factory making the diagram view, the shell opening a .sal through CreateEditorInstance, and the round trip of Group1.sal through save and reload from disk. The J16 comments cover the designer's command set, including the command-line search that selects a block's shape. Nothing in the file defines these labels, so they carry no meaning for a reader and only clutter the sentences.

The fix is to drop the prefixes and capitalise the first word of each sentence, keeping the rest of each comment unchanged. In the class comment, both sentences lose their label: "The editor factory's doc data…" and "The designer's command set…". In the Group1.sal comment, "a project's" becomes "A project's". I considered replacing the labels with a short explanation of what they group. That would keep a reference nobody can resolve, and the sentences already say which component each test exercises, so plain removal is better.

This is a comments-only edit. Test names, attributes such as the "Sal store" collection, and all assertions stay as they are, so test behaviour cannot change, and no new test is needed beyond the suite still building and passing. The same labels probably appear in other test files or in source comments, and those still need a look so the cleanup is consistent across the project. I need to check that each edited comment still reads as a complete sentence and that no label is left behind in this file.